Popup menus have two problems. Under Mono on Linux, creating a menu window can fail because the X11 driver reads the window caption, and our popup window leaves it null. Separately, menu animation type, animation length, shadow and drop-down delay are being merged into one menu options object on the UI manager. The menu window still reads the old, separate animation settings and a cached usable-desktop rectangle. Menus should open, animate, cast shadows and fit on screen the same way on Windows and under Mono, with those behaviours driven by the merged menu options.

The menu window builds its own CreateParams for the popup case: WS_POPUP style, no border, size set later by SetSize. It never sets Caption, so it stays null. Windows does not care about that, but Mono's X11 driver reads the caption when it creates the window. Setting Caption to string.Empty costs nothing on Windows and removes the null under Mono. I will leave a comment at that spot, because the line looks pointless without one.

The larger part is the options consolidation. ShouldAnimate, ShowWindow and the shadow setup all read NUIManager.m_MenuAnimationOptions. Those reads are the animation kind (m_Animation), its duration (m_time) and whether to draw shadows (m_DrawShadows). The command-bar code elsewhere reads the popup delay from s_TimerDelays, and the default menu type from Settings. All of these now live on NUIManager.m_MenuOptions as m_eAnimation, m_nAnimationLength, m_bShowShadow, m_nDropDownDelay and DefaultMenuType.

I will repoint each read in this file. The rest stays as is: ShouldAnimate's early-outs, the switch on animation kind and the AnimateWindow calls. I am not adding a compatibility shim around the old object. That would leave two sources of truth for the same settings, and the other files are moving to m_MenuOptions in the same pass anyway.

The three placement routines also need a decision. These are the one that positions a root popup, the one that positions a submenu next to its parent command, and FitWindowInScreen. When m_menuOptions.m_bAdjustLocation is false, they fall back to NUIManager.m_rcUsableDesktop. That cached rectangle is going away. Two replacements are possible. One is the virtual-screen rectangle the toolbar dock renderer now uses. The other is SystemInformation.WorkingArea. The virtual screen spans every monitor and includes taskbar areas, which is wrong for keeping a menu visible. So I will use SystemInformation.WorkingArea in the fallback branch. It is read fresh each time rather than cached, so a taskbar move or resolution change does not leave it stale.

One edge case needs care. SystemInformation.WorkingArea describes the primary monitor only. A menu on a secondary screen with m_bAdjustLocation off can therefore be clamped onto the primary one. How m_rcUsableDesktop was computed still needs a look, to judge whether this changes behaviour on multi-monitor setups. The m_bAdjustLocation branch still uses s_WorkingArea, which comes from the calling screen, and it covers the common case.

Two smaller fixes go along with this. First, PreInit sets m_bShowAlways but does not call base.PreInit(), so any setup the base class does there is skipped for menus. The menu bar override gets the same base call. Second, the shortcut-width measurement passes m_Renderer.m_formatOneChar. The renderer now measures and draws shortcuts with its shared m_StringFormat, so measuring with a different format could make the column width disagree with what DrawShortcut paints. The "\t1" padding stays, so the gap between item text and shortcut column is kept.

Tests should cover the following:
- Creating and showing a popup menu under Mono raises no error about a null caption.
- Each setting is honoured from the merged options: animation None turns animation off, Fade uses the configured length, shadows follow m_bShowShadow, and the hover timer uses the drop-down delay.
- A menu near a screen edge, with m_bAdjustLocation false, stays inside SystemInformation.WorkingArea.
- The measured shortcut width matches the drawn shortcut, so long shortcuts are not clipped.